When the sync moves a heap table to another filegroup (for example, the Dock table from its current filegroup to COLD), the generated script adds a temporary column and builds a temporary clustered index to carry out the move. That index ends up with no indexed columns, so the move is broken. The temporary index on COLD should be keyed on the new temporary column.

To move a heap between filegroups, the worker adds a tmp_ column and creates a clustered index through indexEditor. It sets IndexedColumns only inside the preceding branch. When that branch is not taken, which is the heap case, the index gets no key columns at all. Building a clustered index with no columns is probably what breaks the move. The temporary column is already available as tempColumnLevels, so the missing piece is an else branch that sets IndexedColumns to that column, sorted ascending. I'd rather do that than invent a different key, because the temporary column exists for exactly this purpose and gets dropped afterwards. The partition handling that follows should stay as it is.

For the test, I'll run the tables-alter source/target pair. I'll find the "Create [Shop].[dbo].[Dock].[tmp_" line and take the column path from it. Then I'll assert that the line two below carries Dataspace=(Shop, COLD) together with IndexedColumns equal to that same path. That pins down both the target filegroup and the key column. The random tmp_ suffix stays out of the expectation because the path is read from the column line rather than written into the test.